The store tests now run whole flows in one process: start the game, go to the map, enter the store, finish a day, go back. State left over from an earlier test makes later ones start in the wrong place. The shared reset between tests should bring back a fresh-game state each time.

The reset in World already clears many statics. It sets loadingComplete to false, nulls the private static "instance" fields of ToDoHandler and MapEngine through reflection, and walks the Analytics.Singleton subclasses. Three pieces of state are missing. SupermallEngine.State is a static that an earlier test leaves at STATE_PLAY or at an end-of-day state. FtueManager.isLoadingForTheFirstTime is probably cleared once the first load finishes. ObjectiveHandler keeps its own lazily built instance, which is reached through getInstance(), so served items and customers served would leak into the next end-of-day test.

I set State back to ASSIGN_SHELF, which is where a fresh store starts, and set the FTUE flag back to true. I null ObjectiveHandler's instance the same way ToDoHandler's is nulled. It is not an Analytics singleton, so the loop would not catch it. A test should run a full day, go back to the map, and re-enter the store. Start should then reach STATE_PLAY with no exceptions.